The test tool's main window can only connect to an Ethernet printer whose IP address the user already knows and types in by hand. There is also no way to check from the window whether a newer version of the tool itself is out. I want a way to search the local network for printers that answer, see each one listed with its address and identification, and have the chosen printer's address filled into the Ethernet field so Connect just works. If nothing answers, the tool should say so. I also want an on-demand check for program updates in the dialogs area.

Right now the connection group box in BeldaZaTestForm holds only the connect and disconnect buttons, the address text box and the printer info label. The flowLayoutPanelDialogs panel holds only buttonAccessLevel. The Ethernet path assumes the user already has an address to type into textBoxAddress, and nothing in the designer offers discovery. The update checker only reaches the user indirectly, and it has no button.

The form code already has a locator for the LAN query, Utils.EthernetLocator. I'm writing a handler, buttonSearchLan_Click, that starts it, sends the query, waits LAN_SEARCH_WAIT_MS, parses each "<IP><addr>rest" line and fills a combo box. The comboBoxFoundPrinters_SelectedIndexChanged handler then copies everything before the first space into textBoxAddress. buttonCheckUpdate_Click handles the program update check. The designer file has to declare and wire three controls to match: buttonSearchLan, comboBoxFoundPrinters and buttonCheckUpdate.

For the search button and the combo I'm using the project's Multilang BaseButton with Translatable set, same as the existing buttons, and a plain ComboBox. I place them explicitly in groupBoxConnection, the button at (400, 50) and the combo at (400, 80), with TabIndex 11 and 12. They sit beside the existing controls rather than in the flow panel, because the search result belongs with the connection settings. The combo uses DropDownList so the user can only pick a found entry. If typed text were allowed, the first-space substring logic in the handler could get something it can't parse. The address still stays editable in textBoxAddress.

The update button is different. It goes into flowLayoutPanelDialogs next to buttonAccessLevel, so it gets no Location, only a Size of 150 by 32 and TabIndex 1. The flow panel lays it out, just as it does for the Access Level button. Its text is "Check for updates", translatable like the rest. I could attach the update check to the Connect click instead, but the form now calls the firmware check after ReadPrinterInfo on connect, and that's a separate concern. A program-update check needs no printer, so it belongs with the dialog buttons.

I need to watch the edge cases. The designer has to create the controls before SuspendLayout and before any Controls.Add, and each Click or SelectedIndexChanged event must point at a handler that exists in the form code, or the build fails. Clearing the combo leaves SelectedIndex at -1, which is why the handler returns early. The designer should not set SelectedIndex itself, because at that point textBoxAddress may not be ready.

Tests should pin down the behaviour through control names, since the UI helpers look controls up by Name. With no responder, clicking buttonSearchLan shows exactly "No printer answered on the LAN." and leaves comboBoxFoundPrinters empty. With a loopback responder, the single item reads "127.0.0.1  Q3X-F 00000001", textBoxAddress becomes 127.0.0.1 and Connect opens the port. For buttonCheckUpdate, a newer version in the list shows its version number, its URL and its feature text. An older list should produce the "none newer" message. Both tests rely on the names staying exactly as declared here.